The test in CajaOtrosTrabajosTests that sends bitácora rows to the WCFFacturacion service for the states EN, PA and FA builds a DataTable with no name. A table sent across WCF must be named for the test to exercise the service properly.

Right now the test loops over "EN", "PA" and "FA" and, on each pass, creates a fresh DataTable with the parameterless constructor. It then adds the bitácora columns: Emp_Id, TipoDoc_Id, Suc_Id and the rest, through Servicio_Referencia. The table ends up with an empty TableName. A DataTable with no name probably cannot be serialized as a standalone WCF parameter, since DataContract/XML serialization needs a TableName. So the call probably fails before the service logic runs, or the service cannot pick out the table.

The fix is to give the table a name at construction, "Bitacora", which matches what the columns describe. Setting TableName afterwards would also work, but passing it to the constructor keeps it in one place. I should check whether the service expects a particular table name; if other tests or the client use a different name, they should agree. The test should pin down that the call succeeds for each of the three states once the table is named.